Each lightweight primitive type (geometry, binary, 3D point and others) carries its own copy of the same code: three delegate types, three fields, and the same overrides for reading, try-reading and writing values. Fixing or changing that behaviour means editing every copy and hoping they stay in step. The geometry type should get this behaviour from shared code instead of its own copy. Callers must still build it from the same three delegates, with the same delegate signatures, the same read-only handling for a null setter, and the same non-null rule when no try delegate is given.

Today LightweightGeometryType derives straight from LightweightPrimitiveType. It declares its own ValueDelegate, SetDelegate and TryValueDelegate over IGeometry and stores them in three fields. It overrides NativeCLRType to return typeof(IGeometry). GetNativeValue calls the getter. TryGetNativeValue uses the try delegate when there is one; otherwise it calls the getter and reports success when the result is non-null. SetNativeValue throws CCLObjException.ReadOnly through ThrowingPolicy.Apply when there is no setter, and otherwise casts the value to IGeometry and passes it on. None of this is specific to geometry except the type argument. The binary and point types hold the same pattern, written for out/ref delegates.

Geometry delegates return the value and take it last, by value. That is the plain shape, so I am moving it into a generic abstract base, LightweightTypedPrimitiveType<T>. Its protected constructor takes the type name and the three delegates. It supplies NativeCLRType as typeof(T) and the three read/write overrides. The binary and point types go to a by-ref generic counterpart instead, because their delegates use out and ref parameters. Forcing those into the value-returning shape would change the delegate signatures their callers already pass. Keeping two bases, one per delegate shape, avoids that. I could add a plain helper that each class calls, but the delegate types and fields would still be declared per class, so the duplication would mostly stay.

After the move, LightweightGeometryType is just its constructor. It passes the IGeometry primitive type's Name and the three delegates to the base. It no longer needs the System, RENRALIO.Exceptions or CCLObj.Instance usings. The schema and geometry-common usings stay, for IECPrimitiveType and IGeometry. Nested types are inherited, so caller code written as LightweightGeometryType.ValueDelegate should still compile. The real type behind that name changes, though, so anything compiled against the old nested delegates probably needs a rebuild.

For edge cases, the non-null success rule in the fallback path is unchanged for IGeometry, since it is a reference type. For a value-type T that check would always succeed, so I should note on the base that the fallback is meant for reference types, or check which other types use it. The base's setter now goes through a ToNativeValue conversion, where geometry used a direct cast before. I need to confirm that for IGeometry this conversion still ends in the same cast, and that a missing setter still throws the same ReadOnly exception through ThrowingPolicy. The other primitive types that change alongside this one need the same care over their type names and conversions.

Tests should pin down the behaviour that must survive the move for the geometry type. NativeCLRType must still report IGeometry. GetNativeValue must return what the getter returns. Without a try delegate, a null getter result must give false and a non-null result true. With a try delegate, a false result must leave the output null. A null setter must throw the read-only exception, and a given setter must receive the same IGeometry instance.